Two level bugs need fixing. If the story panel is closed quickly, the game can still freeze afterwards. After running out of fuel and hitting game over, the player can still finish the field and be paid the completion reward. Both outcomes are wrong and should stop.

lateStart sets Time.timeScale to 0 half a second in, with no check. If CloseStory has already hidden pnStory, nothing ever sets the scale back to 1, and the level stays frozen. I'll make the freeze depend on pnStory.activeSelf. In the test I start a fresh run, close the story at 0.1 seconds, wait 1 second and expect a time scale of 1. CloseStory also unpauses audio without looking at the player's Sound preference. It should follow PlayerPrefs instead, which means the menu test has to close the story before it checks AudioListener.pause.

The completion poll in Update only checks levelOver, so LevelComplete can still fire after game over. I'll add !isOver to that check. The trigger thresholds use <=5, so every contact after the 35th of 40 reruns the completion path. Guarding on chkDttached makes it run once. The game-over test should attach the machine, touch Plowing 35 times, detach, and then assert that no LevelComplete panel appears and that coins stay at 0.